In the domino game, when a new hand is dealt, seats still show what happened in the previous hand. The fold mask, result text and win text stay visible. Each new deal should start every seat clean, so players don't see stale results from the last hand.

When a start message arrives, RootForPointGame loops over start.chairs. For each seat it calls ResetBet and then SendCard1 to deal. Nothing in that loop touches the per-seat overlays from the previous hand, so the fold mask and result or win text carry over. Resetting a seat's position and visual state probably clears those overlays. So I plan to call SetUIPosition(-1, mRoomCount) on each seat before the card is sent. I still need to check what SetUIPosition actually clears. Reusing an existing reset path like this is better than adding a separate hide call for each overlay.

The test plays back a recorded hand ending in a deal and first asserts that seat 7's fold mask is visible. It then plays out our tile until it disappears. After that, the fold mask and our own result and win texts must all be hidden.